The garage's drive button doesn't always get its label updated. If the button's text object is inactive when the garage refreshes the current car, the refresh fails or skips the label. It should then show the wrong DRIVE/DRIVING state and size once visible. The label should always show DRIVING for the current unlocked car and DRIVE otherwise, whether or not it was visible at refresh time.

Right now the refresh branch looks up the button label with SelectCurrentCar.GetComponentInChildren<Text>() and sets its text and fontSize: "DRIVING" at 28 when the stored CurrentCar matches the car at Last_Current_Index, that car is unlocked and we're not coming from the unlock popup, otherwise "DRIVE" at 35. The parameterless overload skips inactive objects. So if the label GameObject is disabled at that moment, perhaps during a transition or while another panel is up, the lookup probably returns null. The property set then throws before the sprite swap and the selectCar marker run.

The smallest fix is to pass includeInactive true to each of the four lookups, so the label is found and written even while hidden. Caching the lookup once would also work. But keeping each call as it is with only the flag changed keeps the edit narrow. One edge case: with inactive children included, another inactive Text under the button could be returned first, so I'll check the button's hierarchy has only the one label. Other places that fetch this label the same way probably need the same look. A test should deactivate the label, run the refresh for both branches, and assert there is no exception, plus the expected text and font size.